Generator threshold code is full of redundant casts, such as casting an integer product to float right before dividing it by a float literal. This clutter makes the dirt-threshold math harder to read. I want these cleaned up with the computed thresholds left exactly as they are.

In OpenAreaGenerator, minDirt is set to floor of xBlocks * yBlocks over 2.1f. When both dimensions are over 10, it is instead set to floor of that product over 5f. The product is computed in int either way, and dividing an int by a float literal already promotes it to float. So the explicit (float) adds nothing, and I can drop it without changing any value. The comment's example must still hold: 20x20 gives floor(400 / 5) = 80 instead of 190.

The catch is that a cast only counts as redundant when the other operand is already float. Wherever an int is divided by an int, I keep one float cast on an operand so the division does not silently become integer division. That is why I cast only the denominator in spots such as maxDistance / (float)bossLevel. The same cleanup applies to the other generators and helpers that repeat this pattern. A test should pin the minDirt values for a few grid sizes on both sides of the greater-than-10 condition, for example 20x20 giving 80.